The attention component unsubscribes from the same events in several places: when it switches conversations and when it is destroyed. The thinking-event and group-attention unsubscribe steps are copied out by hand in each place, and the copies have already drifted. On a conversation switch, the participant handlers are unsubscribed but left set. The destroy path clears them. I want one consistent teardown used everywhere, so conversation switches and destruction leave the component in the same clean state. Future edits should not have to be repeated in several places. Behaviour otherwise must not change.

Right now the conversation-setup code starts by checking whether agentGroupAttention and its priorityManager exist. If so, it removes GroupTargetChanged and whichever participant added/removed handlers are set. Later in setup, before it builds new startThinkingHandler and stopThinkingHandler lambdas, it removes the old ones from agent.OnStartThinking and agent.OnStopThinking. The destroy path does the same two jobs again for its target agent and for the group attention. It also removes TargetChanged from priorityManager and logs a message.

The copies are not quite the same. The destroy path nulls each handler after removing it. The setup path only removes the handlers. For the thinking handlers that hardly matters, because setup reassigns them at once. The participant handlers are different: after a switch into a solo conversation, agentGroupAttention stays null. The stale participantAddedHandler and participantRemovedHandler references then linger, even though nothing is subscribed to them. That is the drift I want gone.

I'll move each concern into its own private helper. One takes the Agent that owns the thinking events, removes both handlers and clears them. The other handles the group-attention block, including clearing the participant handlers, and needs no argument. Setup and destroy will both call these. The thinking helper has to take the agent as a parameter because setup works on `agent` and destroy on `target`. I'm not folding the priorityManager TargetChanged removal or the debug log into a shared helper. Setup re-adds TargetChanged itself, and the log only belongs to destroy, so both stay in the destroy path after the group cleanup. I also keep the null checks inside the helpers. That way the solo case, where agentGroupAttention is null, and a first setup with no handlers yet both stay no-ops.

Edge cases: the thinking helper removes handlers from whichever agent it is given, exactly as both existing copies do. If the handlers were ever subscribed on a different agent, that stays as it is, and I'm not changing it here. Participant handlers are only cleared inside the guarded block. So if agentGroupAttention has already gone null, they keep their values, as they did on the destroy path before. Nothing outside this class should need to change, but I'll search for other callers that unsubscribe these handlers directly.

A test should switch an agent between conversations several times. It should then fire OnStartThinking and OnStopThinking and check that CalculatePriority runs once per event rather than piling up. It should also check that group target and participant events stop reaching the component after a move from a group to a solo conversation. Finally, it should destroy the component and confirm no listeners remain on the agent, the group priority manager or its own priorityManager, and that nothing throws when group attention was never set.